The AppsFlyer analytics component works, but three of its methods are hard to read. The level-achieved tracker, the purchase tracker and the Android ID lookup use generic local names such as dictionary, dictionary2, androidJavaObject2 and androidJavaClass2. Two of them also copy a dictionary into a second variable for no purpose. Anyone reviewing what gets sent to AppsFlyer has to trace through these aliases. I want the locals to have names that say what they hold. What is sent must not change: the same event names, keys, values and early-return conditions.

Right now the level tracker builds a Dictionary<string, string> called dictionary, adds "af_level", then assigns it to dictionary2 and passes that to AppsFlyer.trackRichEvent with "af_level_achieved". The purchase tracker does the same thing. It initializes dictionary with the revenue and related entries, copies the reference into dictionary2, and then works only through dictionary2. If the GoogleReceipt from GetGoogleReceipt is non-null and not a test purchase, it adds the validated flag, receipt id and order id. Otherwise it returns without sending anything, as the existing comment says. GetAndroidId chains UnityPlayer, currentActivity, getContentResolver and Settings$Secure.getString, using androidJavaClass, androidJavaObject, androidJavaObject2 and androidJavaClass2. Nothing here is broken. The code is just opaque, and the second dictionary variable suggests two separate objects when there is only one.

I'll name each event payload eventValues and drop the dictionary2 alias, so every Add and the trackRichEvent call use the same variable. In GetAndroidId I'll name each step after what it is: unityPlayer, currentActivity, contentResolver and settingsSecure. I considered inlining the Android chain into one expression. Named intermediates are easier to debug on a device when one of the JNI calls returns null, so I'll keep them separate. I'll also leave the purchase method's if/else-return shape alone. Turning it into a guard clause is tempting, but it belongs in a separate change. Keeping this change to renames makes it easy to review as having no behavioral effect.

There are a few things to get right. The alias is a reference copy, so removing it can't change which object is mutated or sent. I have to make sure every former dictionary2 use, including the three conditional Adds, now points to eventValues, so no stale name is left to break the build. The keys, the "true" string, the "android_id" argument and the new object[0] / new object[2] arrays all stay exactly as they are. No other file should reference these locals, since they are method-scoped.

A test or manual check should confirm that the level event still sends exactly one "af_level" entry with the level as a string. It should confirm the purchase event still carries the revenue entries plus the three validation fields when the receipt is present and not a test purchase. It should confirm nothing is sent when the receipt is null or marked as a test purchase. It should also confirm GetAndroidId returns the same value as before on a device. Since this is a rename, a successful compile with those outputs unchanged is the real acceptance bar.